Building spirit-training attribute and love entries in code is clumsy. Today you make an empty object and then set its two fields one at a time. A direct way to make a fully filled entry is wanted. This would keep the training code, and probably other callers, short and free of half-filled entries.

Right now SpiritsTrainAttr and SpiritsTrainLove each have only a parameterless constructor, plus a static Deserialize that builds an item from a stream. Any code that wants an entry must create it empty and then set attrType/attrValue or loveID/attrValue separately. That is wordy and makes it easy to forget a field. I'll add a two-argument constructor to each class that assigns through the existing properties. I keep the empty constructor, because Deserialize calls it.

Assigning through the properties, not the backing fields like m_attrValue, probably keeps any side effects the setters may have. I'll need to check whether these classes are regenerated from a proto definition. If they are, these additions may need to live somewhere that survives regeneration. A test should build each class with the new constructor and check that both fields read back, and that a serialize then deserialize round trip keeps the values.